When a folder is added to an envelope it already belongs to, the method returns early and skips the commit, so a transaction it opened itself is left open. Both paths should finish the transaction the method owns. Separately, copying attachments to a new document reuses a data table without resetting it, so rows from earlier files can leak into later checks.

In the add-to-envelope routine, the "already present" branch returns the existing membership id negated straight away. That return skips the commit block, which runs only when `localTransaction` is true. So a transaction this call opened stays open, while an outer caller's transaction is correctly left alone. I could add a commit before that return, but duplicating the commit logic is fragile. Instead I assign the negated value to `idFolderInEnvelope` and fall through to the existing commit, so both paths share one exit. The sign convention stays as it is: negative means already present, positive means newly inserted. I also update the comments so they no longer describe the skipped commit.

In the attachment-copy loop, `dtAtt` is filled once per file row via `FillDataTable`. I should confirm whether that call appends rows or replaces them. If it appends, the `Rows.Count > 0` check would see matches from earlier iterations. Clearing `dtAtt` before each fill makes each check reflect only the current file. Tests should cover adding a folder to an envelope twice, checking the negative id and that no transaction is left open, and copying several attachments. The `System.Linq` import is unused, so I drop it.